After StopNetworkService is called, calling StartNetworkService again does not bring back the device-info event and CPU heartbeat workers. The old thread objects remain in their fields, so no new workers are created and the events stay silent. Restarting the network service should fully resume both event loops, as on first start.

StartNetworkService starts the TCP connection pool, sets _networkServerReady to true, and then creates _evlerioDeviceInfoEventThread and _evlerioCPUHeartBeatEventThread only when each field is null. Both worker loops exit once they see the readiness flag false, so after a stop the threads end. Nothing clears the fields, though, which means a later start sees non-null references to dead threads and skips creating workers. The fix is to treat a thread that is no longer alive the same as a missing one. A thread object cannot be started twice, so a fresh Thread is needed either way. I prefer checking IsAlive over nulling the fields in StopNetworkService. The stop path would otherwise have to join the workers, or risk a window in which an old loop is still running when the field is cleared.

There is one edge case. If start follows stop so quickly that an old worker has not yet seen the flag go false, IsAlive is still true, so no second worker is created. That old loop then sees the flag true again and probably just keeps running, which is acceptable. StopNetworkService and the loops' exit condition still need a look to confirm they behave this way. The doc comment also needs updating. A test should start, stop, wait for both workers to end, start again, and then assert that both events fire again and that only one worker of each kind is running.